The GeneralTem UI needs to work with cameras as models. It must look up a named camera with its default acquisition parameters. It must also list which cameras hold calibrations for the current optical mode and magnification series. The shared microscope service cannot answer either question yet, so that UI has no backend to build on.

IMicroscopeService currently gives camera names through GetAvailableCameraDetectorNames, which takes a nullable optical mode and a series. Nothing returns a camera together with its default acquisition settings, and nothing filters cameras by calibration. I am adding two members to the interface. GetCameraSetting takes a name. GetCalibratedCameraDetectorNames takes a non-nullable mode and series, because calibration is always tied to a concrete mode. I am not overloading the existing method, since "available" and "calibrated" are different questions. The offline MicroscopeService returns every camera as calibrated. For an unknown name it returns a setting with no detector rather than throwing.

Widening the interface breaks every implementer. This test file has a stub implementation of the interface whose unsupported members throw NotSupportedException. It needs the two new members, done the same way, or it won't compile. Other fakes or implementations in the project probably need the same treatment, and I still need to check for them. A test of MicroscopeService should pin down the unknown-name case and confirm the calibrated list covers all cameras.